Switching or clearing the recording in the signal sheet can throw a NullReferenceException. This happens when the recording has no scorings, or has scorings with no active set. Such recordings should be accepted quietly, and the wiring and unwiring of scoring events should skip whatever parts are missing.

Right now WireRecording returns early when _recording or its Scorings is null. It then dereferences Scorings.Active.Group without checking. UnWireRecording is weaker still: it checks only _recording, so a recording whose Scorings is null crashes on unwire. Either method also crashes when Scorings exists but Active is null. The comment in WireRecording even calls out the mismatch by saying "Unlike UnWireRecording".

I'll give both methods the same guard, _recording?.Scorings == null, and wrap the Active.Group.Updated subscribe and unsubscribe in a null check on Active. That way the multiple-state wiring after it still runs even when there is no active set. Returning early on a null Active would silently skip that wiring, so I'm not doing that. The comment gets updated to say "Like". One edge case still needs a look: if Active changes between wire and unwire, the unsubscribe targets a different group. The existing multiple-state handling probably covers that.

Tests should set and replace recordings with null Scorings and with a null Active, expect no exception, and check that the multiple-state events are still wired.